Cycle report lookups by date range give wrong results, or fail outright, on machines whose regional settings are not month-first. The dates are put into the SQL in the local format. They should be written in one fixed, culture-independent form so that queries behave the same on every locale.

Right now the date-range select builds its where clause by concatenating StartDate and EndDate straight into the string, between Constants.DateDelimiter. That calls the implicit DateTime.ToString(), which follows the current thread culture. On a day-first or otherwise non-US locale the database probably reads the literal month-first. A date like the 3rd of April then becomes March 4th, and an unambiguous day above 12 may be rejected. Both bounds are inclusive, StartTimestamp >= and EndTimestamp <=, and I keep that as it is.

I am formatting with CultureInfo.InvariantCulture, which needs a new System.Globalization using. I could set the thread culture globally instead, but that would also change UI formatting. Parameterized queries would be a bigger rewrite. The same implicit formatting appears in other query classes: the day select, the insert and update for cycle reports, log record selects, and the archive and delete statements. They all need the same fix. A test should run under a day-first culture and confirm that a date with a day at or below 12 still matches the right rows.